The registration start time picker on the form ignores its hour:minute setup. It shows the long date/time form instead of the intended "HH:mm" display. It should show only hours and minutes, so users see and set just the time of day they care about.

In the designer code, registrationStartTime is a DevComponents DateTimeInput. Its CustomFormat is set to "HH':'mm" and DateTimeSelectorVisibility is set to TimeSelector, but Format is eDateTimePickerFormat.Long. With Long, the control probably falls back to its own long date pattern and never reads CustomFormat. The hour:minute string is therefore dead, and the field shows a full date even though the popup only offers a time selector.

The fix is to set Format to eDateTimePickerFormat.Custom so the existing CustomFormat takes effect. I considered dropping CustomFormat and picking a built-in time format, but a built-in one could carry seconds or follow the locale. The explicit 24-hour pattern is clearly what is wanted here. The designer may rewrite this property, so I should reopen the form in the designer and check the value sticks. Other pickers on the form probably need the same look. A check should confirm the control renders something like "09:30" with no date part, and that a value picked through the time selector round-trips unchanged.